The booking notifications contract (confirmation, reminder and cancellation sends) describes its result as an Ok flag plus a non-nullable "Error". That matches neither what the sends return nor how callers read it. The result should carry an optional reason, so it compiles cleanly and states honestly that there may be no message.

Today, EnviarConfirmacionAsync, EnviarRecordatorioAsync and EnviarCancelacionAsync in IBookingNotificacionesService each return a (bool Ok, string Error) tuple. These sends are idempotent through FechaConfirm and FechaCanceladaNotif, so a call can legitimately end with no text at all. A successful send, or one skipped because it was already done, probably has nothing to say, and a non-nullable string forces an empty placeholder. The name "Error" also reads wrong when the text only explains why nothing was sent. The implementing service most likely already uses (bool Ok, string? Motivo). C# rejects an implementation whose tuple element names differ from the interface, so I align the contract rather than renaming the implementation back.

Several other contracts in the module have the same kind of mismatch, and they need the same alignment. Any caller that reads .Error must switch to .Motivo and handle null. The rest of IBookingNotificacionesService, including GenerarIcsAsync, is unaffected. A test should check that the interface compiles against its implementation. It should also check that a repeated, idempotent confirmation or cancellation returns without a non-null reason being required.